Opening one capture or editor after another re-reads or re-renders the default brand kit's backdrop every time. For a gradient this means rendering a full picture again, which is wasteful and slows each open. The same backdrop should be reused while nothing about it has changed. It should still be picked up again as soon as the kit, its backdrop choice or its stored image file changes.

Today callers get the backdrop PNG from LoadBackgroundPng(kit, paths, renderGradient). Every call reads the stored file or renders the gradient at GradientPictureWidth by GradientPictureHeight, so opening several captures and editors in a row repeats that work. I want a single-entry cache in front of it, reached through one public entry point. A full dictionary is not needed, because the default kit is what is asked for again and again. The cache key has to cover everything that changes the bytes: kit Id, BackgroundKind, PictureId, GradientId, the renderGradient flag, the stored file's full path under Directory(paths), and that file's last write time in UTC ticks. The ticks mean an edited or replaced image file invalidates the entry even when the name stays the same.

A missing file gives ticks of 0. An empty result becomes null and is not cached, so a backdrop that shows up later is still found. I take a lock only around reading and writing the cache, not around the load itself. Two callers that race may both load, which is acceptable. Tests should pin down that a second call returns the same array, and that a changed write time, a different kit or a different renderGradient misses the cache.